Reading the Visual Studio install directory and the Mere Mortals business layer generator config path from HKLM fails for users without administrative rights, because the keys are opened for writing. These lookups only read values, so they should work for ordinary, non-elevated users.

Right now the method that builds the Visual Studio subKey opens it under Registry.LocalMachine with write access, and the comment states that this needs administrative rights. GetMMBLGConfigFilePath does the same for the Mere Mortals InstalledProducts key. Both callers only call GetValue on the result. None of the visible code writes anything back. Asking for write access therefore makes the open fail for a standard user, even though the values are readable. The fix is to call the OpenSubKey overload without the writable flag in both places and to update the comment to say the key is opened read-only.

The existing behaviour for missing keys stays as it is. In the VS path a null regKey still throws at GetValue, and GetMMBLGConfigFilePath still checks for null and returns an empty string. I should check whether any other code in the project uses these keys to write. A test should run non-elevated and confirm that both methods return the registry values.